The Courses page is incomplete. It has no constructor wiring its view model and services, so nothing is bound and nothing loads when the page is shown. Live class cards on the page also cannot start a class when the user taps attend. The page should get its dependencies through construction and bind to its view model. Each time it appears, it should fetch the user's profile and then refresh the course list. Tapping attend on a live class card should start that class, just as launching a live class works elsewhere on the page.

Right now the Courses page has a course-tap handler and a LaunchLiveClass method, but no constructor. So the view model, storage, unique-id helper, user-info container, server logger and typed logger have nowhere to come from, and BindingContext is never set. The launch path probably relies on some of these services, and the markup probably expects the view model as its binding context. I'll add a constructor that takes CourseViewModel, ISmallDataStorage, UniqueIdHelper, IUserInfoContainer, ServerLogger and ILogger<Courses>. It calls InitializeComponent, stores each one in a readonly field, and sets BindingContext to the view model. The page will then need registering with DI, which is worth checking.

For loading, I'll override OnAppearing and await viewModel.GetUserInfo before viewModel.GetCoursesList. The order matters: the user-info container has to be filled before anyone can launch a live class from this page. Reloading the list on every visit keeps it fresh when the user comes back. This has to be async void because of the override, so exceptions in these calls won't reach a caller. The view model's methods should probably handle their own failures.

The live class template raises an attend event carrying a LiveClass. I'll add LiveClassJoinHorizontalTemplate_AttendClicked, which just awaits LaunchLiveClass. That reuses the existing launch logic instead of duplicating it, and the markup must subscribe to that event name. I'll also prune the usings that are now unused: CommunityToolkit views, Maui graphics and layouts, CompilerServices and LantaVia.Models. I'll add LantaVia.Storage for ISmallDataStorage. LiveClass has to resolve without LantaVia.Models, so I need to confirm its namespace. A test should check that appearing calls GetUserInfo before GetCoursesList, and that attend passes the same LiveClass instance to the launch path.